After a restart the game does not know which non-consumable purchases the player owns until the store has finished initialising and reported them. Until then, or whenever the store is slow or cannot be reached, bought content looks unowned. That is confusing for the player and can prompt a second purchase. The owned products should be known from initialisation on after a restart, while the store stays the source of what gets added to the owned set.

Today IAPManager fills its `_owned` set only in ReadOwned, from `_store.GetPurchasedNonConsumables()`. That runs once the store has answered, probably after `_store.Init` or a restore finishes. The set lives only in memory, so a new process starts with nothing owned and stays that way until the store reports. I could make callers wait for `Inited` before asking about ownership, but that does not help when the store is offline. So the owned ids need to persist on the device. PlayerPrefs is enough for a short list of identifiers. Each time ReadOwned merges the store's answer, I write the whole set back as a comma-separated string under one key and call `PlayerPrefs.Save()` so it survives a crash. In Init, before the store starts, I union the saved ids into `_owned`.

Some edge cases. An empty or missing value must give no ids, so the split drops empty entries. The store's ids are probably safe to join with commas, but that still needs a look. Because both steps union, the set never shrinks: an id the store later stops reporting stays owned on this device. The class summary should mention the persistence. For tests, the harness's NewProcess resets statics but keeps PlayerPrefs, while NewDevice empties PlayerPrefs on the same store account. A test should check that after a purchase and a new process, ownership is known right after Init, before the store finishes. On a new device, ownership should appear only once the store reports it.